Several device-level calls in the Zenrivan smart-locker integration fail under ordinary conditions. Enrolling items or device state while a board connects or disconnects can fail because the device list changes mid-loop. If one board fails to start an async scan, the boards after it are never started. Asking for the status of an unknown serial number, or of a board with a channel that reports no state, throws instead of answering. Each of these should behave predictably: every board gets started, unknown serials return an empty Unknown status, and stateless channels are skipped.

Right now EnrollItems, EnrollDeviceState and EnrollItemsAsyncScan each loop over Devices with a bare foreach. StartAsyncScan, by its indentation, already seems to run its loop inside a block that guards Devices. The collection probably changes on another thread as boards come and go. If that happens during one of these unguarded loops, the enumeration can throw, or it can read a device that is halfway through being removed. The fix I'd reach first for is a ToList() snapshot. I'm not doing that. I'd rather take the same lock on Devices around each loop, so every reader of the list follows one rule. It also stops a device from being torn down while I'm still calling GetChannelInventory or GetChannel on it. The cost is that board calls now happen while the lock is held. In EnrollItemsAsyncScan that includes the EnrollItemsAsyncScan call on each device, so a slow board holds up anything else waiting on Devices. I accept that in exchange for consistency. In EnrollItems I leave InventoryPolling() outside the lock, where it already sits before the loop.

StartAsyncScan has a plain logic bug. It writes `started = started && device.ZenrivanDevice.StartAsyncInventory()`, and the && short-circuits. After the first device returns false, StartAsyncInventory is never called on the devices that follow. Its own doc comment says "All devices are started even after one fails" and then admits the opposite. Putting the call on the left, as `device.ZenrivanDevice.StartAsyncInventory() && started`, means every device is started, and the result is still false if any of them failed. With no devices the loop never runs and the method keeps returning true. I'll reword the comment to describe the new behaviour.

The status method looks up a device with FirstOrDefault on the serial number and then uses it straight away. An unknown serial therefore throws a NullReferenceException. For that case I'll return a DeviceStatusInfo built from the serial with an empty Events array. Per the comment I'm writing, its status stays Unknown, which I believe is what the constructor gives. I still need to check that constructor default.

The same method also assumes that GetChannel always returns a state. EnrollDeviceState already skips channels where GetChannel returns null. The status loop should do the same, continuing past a null reader instead of switching on rdr.State. The Online-to-Info and everything-else-to-Warning mapping stays as it is.

Alongside this, the service class needs some hardening for the empty or misconfigured case. A null RFID configuration should default to a count of zero, as Lock already does. Lock operations with no board online, outside mock mode, should return an empty response. The graceful stop should return false when there are no devices instead of calling First() on an empty collection. FoundTags.Clear() should run under a lock on FoundTags, so late pushes from a previous scan don't race with the clear.

Tests should cover four things. StartAsyncScan must call StartAsyncInventory on every device when an earlier one returns false, return false in that case, and return true with no devices. The status call must return an empty, Unknown result for an unknown serial, and it must skip a channel whose GetChannel is null without throwing. Finally, adding or removing a device while EnrollItems or EnrollDeviceState runs must not throw.